Three calendar pages build their holiday info label by calling KalenderProcs.GetFeiertagsInfo with a local flag that is always false. Each page gives that flag a different, misleading name. The flags should go away without changing the label text, so readers stop hunting for logic that doesn't exist.

In this page the method declares bSAIstFeiertag as false and, as far as I can tell, never changes it. Its only use is as the first argument to KalenderProcs.GetFeiertagsInfo when _bPfti is set. The name suggests a Saturday-holiday check, but there is none. The two sibling pages do the same thing with flags named bInfoDDH and bArbeitstage, which are also initialised to false and only passed along. Three names for one constant read as three different features. I'll drop each local and pass a literal false so the behaviour is identical and the intent is plain.

I could instead remove the first parameter from GetFeiertagsInfo entirely. Other callers may pass true, though, and that still needs a look before the signature changes, so I'm keeping the signature. The compiler will confirm that none of the removed locals is referenced anywhere else in its method. A test should pin down that the label text for a month with DE, AT and CH holidays plus custom entries is unchanged, and that the label is still set only when _bPfti is true.